Supervisors cannot yet close out a business day by depositing its reconciled cash drawers. Opening the CASH_DR_DEPOSIT function should list the day's reconciled drawers with their counted amounts. The supervisor enters the float to keep and the delivery type, reviews a check page, then saves. Saving should deposit everything except the float, close the drawers and the business day, and offer a deposit report by pay type. Without this, reconciled drawers stay open and nothing records what went to the bank. The full path also needs a test so it does not regress.

The deposit flow is now served by a partial CashDrawerController. It uses a deposit DAO that finds each drawer's latest count of a given transaction type that has no deposit yet, and a business-day DAO that reads and updates STATUS_IND. The existing tests only go as far as the hold and reconcile pages. I want one end-to-end test that walks the deposit the way a supervisor would.

For the data, I don't want to drive the reconcile UI just to get a reconciled drawer. HeldDrawer already builds a drawer with cash 150 counted right and a cheque of 25. I'll add a ReconciledDrawer helper that builds on it. It sets the drawer's DR_STAT to 'R' and turns the held count (TXN_TYPE 'H') into a reconcile count ('R'), which is the kind of row the reconciled-drawers query looks for. It then makes sure today's business day row exists for the location. That insert uses ON CONFLICT DO NOTHING, in case the location already has a day for the current date.

I'm assuming the cashier sits at the supervisor's location, since NewUser takes a location argument. That way the drawer shows up in the supervisor's day. The page should list it first, as cashDrawerInqVOList[0], with the US cash actual at 150.00. I then set EndFloatAmt to 100 and ElecDelType to D and post Proceed. The check page should come back with the heading "Bank deposit: check and save". I'll re-post its own fields to DepositCashDrawerView with Proceed to save, so the test goes through the same round trip the browser does.

The assertions pin down the arithmetic and the side effects. Keeping a float of 100 out of 150 must leave a cash deposit of 50. Adding the cheque of 25 gives a total deposit of 75. Both figures are read from the PDF linked from the confirmation page, and that page must name the business day date in MM/dd/yyyy and the office. In the database, the drawer should end up at DR_STAT 'C' and the business day at STATUS_IND 'C'. The deposit joined through MV_CD_RECON.DEP_ID should carry US_END_FL_AMT 100, which also shows that the reconcile row was linked to the new deposit.

One fragile spot: the report rows are matched as pipe-separated text with an empty third column. If the PdfText rendering changes, that part will break before the logic does, but it is the clearest way to check the per-pay-type lines. Adjust and discard under ADJUST_DISCARD_DEPOSIT aren't covered here; they probably deserve their own test later.